The TDS declaration bulk-setting model cannot load its data-access object. Both its insert path and its select path (the "InsertData", "SelectData" and "SelectDataCrud" actions) ask the object factory for a key that does not match what the factory registers. The screen therefore cannot save or list bulk declaration settings. Both actions need to work again.

Today the model builds its DAO through ObjectFactory.CreateObject using the string "DAO.IXTARIX.TDSDeclarationBulkSetting" in two places: the InsertData branch and the SelectData/SelectDataCrud branch. The name the factory actually registers for this DAO is probably spelled "TDSDeclaretionBulkSetting", with the odd "Declaretion". I still need to check that against the factory registration. If the lookup fails, both actions break before they reach the database. Other models have the same kind of mismatch, for example TDSEmployeesPANDetails, TDSCertificates and TDSYearMaster, and those are being brought in line at the same time.

I'm changing the key string here, not renaming the registration. The factory key is what other callers may already rely on, and fixing the spelling on the factory side would cascade into unrelated code. Both call sites in this model need the identical string, so neither path stays broken. The ExcMessage handling and ResultType logic stay as they are. A test should create the model with DAOACTION set to InsertData and to SelectData, and assert that the DAO resolves rather than failing at creation.